Event times that carry a zone designator (a trailing "Z" or an offset) come out wrong in EST, because the time is shifted by the server's own time zone first. Also, the send path never releases its SQS client, so each call leaks it.

GetESTTime calls DateTime.TryParse with no styles. When the text has a zone designator, that parse turns the moment into the machine's local time. ConvertUTCtoEST then treats the value as UTC, so the EST output is off by the server's UTC offset. It is only right when the server happens to run on UTC. I pass CultureInfo.CurrentCulture and DateTimeStyles.AdjustToUniversal so that zoned text ends up in UTC before the conversion. The culture stays the same as the plain overload uses, so the formats already accepted keep parsing. I prefer this to moving to DateTimeOffset because it is a single call change, and the MinValue fallback for empty or bad text stays exactly as the summary describes. I update that comment to say zoned text is read as UTC.

In the send method the client is created and never disposed. I dispose it after the try/catch. The catch only assigns a BaseResponse, so both success and a caught failure reach the dispose before returning. A using block would also work, but it would reshape the method more than needed. The receive path probably needs the same check.

Tests should fix an input such as an ISO time ending in "Z" to a specific EST string, whatever zone the machine runs in. They should also confirm that empty input still yields a non-empty string.